Documents can't yet be previewed, printed, exported to PDF or e-mailed. The printed report of a sales document should carry the same totals the summary panel shows: net, VAT, rounding, ROT/RUT deductions and amount to pay. The two should match without keeping the calculation in two places.

Right now the summary controller builds its caption/amount pairs inside the method that updates the view. It picks the currency's format string, or "#,##0.00" when there is no currency. It adds the net line and the following total lines, appends ROT or RUT deduction lines and a to-pay line when those amounts are nonzero, and then calls View.ShowLines directly. Anything else that needs those lines, such as the new text report built for preview, print and PDF, can't get them without going through a view. Copying the logic would let the two drift apart.

So I'm moving the list construction into a public static GetLines(SalesDocument) that returns the list. The instance method keeps its early return, which passes null to ShowLines when there's no document. For a document it shows whatever GetLines returns. It has to be static because the report helper has no controller or view instance. I'm doing the same for the VAT specification rows. A test should check that GetLines, for a document with a RUT deduction, gives the deduction line and a to-pay line equal to RoundedTotal minus RotOrRutFradragAmount, formatted in the currency's format.